Sello-to-WZA converters for Allegro shipping methods tag their export with generic or inconsistently named export-method values, such as AllegroPackstationInpost for the parcel-locker converter. Each converter should report its own WZA-specific Allegro method, so that WZA exports are identified and handled correctly.

Right now the Allegro parcel-locker converter calls base.Konwertuj with MetodaEksportuEnum.AllegroPackstationInpost. Its siblings do the same with AllegroCourierDpd, UkurierUps, SelloOneBox, DPDOdbiorwPunkcie and similar values, so every WZA path is tagged with a method name that does not say it goes to WZA. Whatever the base class does with that value cannot tell these WZA exports apart from other routes. I'm switching each converter to a dedicated WZA-prefixed member. Here that is WzaAllegroPaczkomaty. I'm changing only the enum argument, so the point-data handling after the base call stays the same.

The enum members probably need to exist or be added elsewhere. I also need to check every switch or lookup keyed on the old values, such as settings, labels and carrier mapping, so none of them falls through. The old values may still be used by non-WZA code, so I won't remove them. A test should confirm that each converter's resulting ListWza carries its expected WZA method.